The generated OData client wrappers for Dynamics data entities point at the wrong namespace. In SkillTypeSingle and ConfiguratorDefinitionGroupFieldRange, the navigation properties and the copy constructor name the entity types Skill, SkillType and ConfiguratorDefinitionGroup under VALRILIA.OData.Microsoft.Dynamics.DataEntities. Those types should be named where they are actually defined, which is probably Microsoft.Dynamics.DataEntities. Because of the mismatch the proxy does not line up with the entity classes. Every wrapper should refer to each entity type at its real location, so that the client builds and its navigation queries return the correct types.

This file declares its classes inside the VALRILIA.OData.Microsoft.Dynamics.DataEntities namespace. Every reference from those classes to a related entity is fully qualified as global::VALRILIA.OData.Microsoft.Dynamics.DataEntities. The HcmSkill navigation on SkillTypeSingle is one case: its backing field _HcmSkill, its property type and its CreateQuery<Skill> call all use that prefix. The constructor that takes a DataServiceQuerySingle<SkillType> uses it too. So do the _ConfiguratorDefinitionGroup field and the ConfiguratorDefinitionGroup property on ConfiguratorDefinitionGroupFieldRange. The sibling wrappers for BenefitCalculationRate and SalesQuotationHeader get the same correction at the same time. That tells me the entity classes these wrappers use probably live in Microsoft.Dynamics.DataEntities and not under the VALRILIA prefix. Every VALRILIA-qualified reference therefore either fails to resolve or binds to a type that is not the one the context materializes. I still need to confirm where each type is declared.

I will rewrite these references as global::Microsoft.Dynamics.DataEntities.X. The global:: alias is required. Inside a namespace whose path contains a segment called Microsoft, a bare Microsoft.Dynamics.DataEntities would be looked up relative to VALRILIA.OData.Microsoft first and would land in the wrong place again. I will not move the wrapper classes into the other namespace. Callers reach the wrappers by their current names, so moving them would break more than it fixes. The change does not run in one direction only, though. One wrapper that lives in Microsoft.Dynamics.DataEntities needs its SalesOrderLine references pointed at the VALRILIA namespace. So the rule is to follow each type to the namespace that declares it, not to apply a blanket rewrite.

One edge case matters. The SkillTypeSingle class declaration keeps its base type as DataServiceQuerySingle<SkillType>, with SkillType unqualified. Its constructor will take DataServiceQuerySingle<global::Microsoft.Dynamics.DataEntities.SkillType> and pass it to base(query). That only compiles if the unqualified SkillType resolves to the same type, through the enclosing namespaces or the using directives. I need to check this. If it resolves anywhere else, I will qualify the base type as well. I also want the _HcmSkill field, the HcmSkill property and the CreateQuery type argument to agree exactly, or the assignment will not type-check. The same holds for _ConfiguratorDefinitionGroup and its property.

Other wrappers in the project probably carry the same wrong prefix and still need a look. Any DataServiceContext entity sets, such as DataServiceQuery<Skill> properties, should point at the same namespace as the wrappers. If they don't, a query built from the context will not feed into these constructors. The OriginalNameAttribute values and the path strings passed to GetPath stay the same. Only the CLR type names move, so the wire format does not change.

The main test is that the client project compiles with no ambiguous or unresolved type names. Beyond that, a test should build a SkillTypeSingle from a context and confirm that HcmSkill returns a DataServiceQuery whose element type is Microsoft.Dynamics.DataEntities.Skill. It should also confirm that the property's request URI still ends in the HcmSkill segment. A second check should confirm that ConfiguratorDefinitionGroupFieldRange.ConfiguratorDefinitionGroup accepts and returns an instance of the Microsoft.Dynamics.DataEntities type. Finally, a test that wraps an existing DataServiceQuerySingle<SkillType> through the copy constructor would pin down that the base type and the parameter type agree.